The incremental download loop can spin forever or crash. It exits only when the server reports zero rows. If a response has no data array, the cast throws. If a request fails, or a batch cannot be saved locally, the loop keeps asking for the same batch with nothing to stop it. Separately, the UPDATE and INSERT command timeouts scale with batch size and become tiny for ordinary batches, sometimes zero, so merges can time out or run unbounded. Downloads should stop cleanly when a batch fails to save, and merge timeouts should never fall below the configured timeout.

Today the loop reads local breakpoints, posts to ServiceAddress and casts responseDTO.Data straight to JArray to get a count. It breaks only when responseDTO.Rows is zero, and otherwise adds whatever Download returns to totalRows. The comment says plainly that zero rows is the only exit. When Download saves nothing, for example because the merge fails, the breakpoint probably does not move. The next request then returns the same rows and the loop never ends. A response whose Data is null or not an array makes the hard cast or the Count read throw before we even look at Rows.

I plan to read the count defensively with an `as` cast and null-coalesce it to zero. I will also only treat Rows == 0 as "finished" when responseDTO.Success is true. A failed response with zero rows is not a real end of data, so it should flow into Download, which presumably reports the failure and returns a non-positive count. Then I check Download's return value. If it is zero or less, I return from the method instead of breaking. That skips the "下载完成" progress message and the elapsed time report, which would be misleading after a failed batch. I considered breaking instead, but breaking would report success. I also considered retrying, but retrying without a limit is the same hang. Open questions: whether Download really returns zero or less on every failure path, and whether a successful batch with rows could legitimately save zero. Both need a look in Download and the callers.

On timeouts, the UPDATE uses commandTimeout * data.Count / 5000 and the INSERT uses / 10000. The arithmetic is integer, with multiplication first. The existing comment gives the numbers for 1000 rows: 12 seconds and 6 seconds, well below a base of 60. For small batches the result can reach zero. In SqlCommand a zero timeout means wait indefinitely, which is the opposite of what is intended. Wrapping each value in Math.Max against commandTimeout keeps the growth for large batches and floors everything else at the configured value. The explanatory comment changes with it, since the old worked example no longer holds. I prefer this to a fixed timeout because very large batches still need more time.

Other files probably change too. Download's contract about return values, and possibly DownloadResponseDTO's Success flag, may need adjusting there. I will also check that Math is in scope, which it is through System in normal C# files.

Tests should cover these cases. A response with null Data must not throw. A response with Success false and Rows zero must not be taken as completion. When Download returns zero, the loop must exit without the completion message. A 1000-row batch with a 60-second base must get a 60-second timeout for both UPDATE and INSERT. A batch large enough to exceed the base must still scale, for example 10000 rows giving 120 for UPDATE and 60 for INSERT.